In the EGAIS actions journal, clicking an action's status should show what the UTM replied, for example that stock for the warehouse was received. Today the information box comes up blank. Users need to see the reply text there to know how the request went.

When the status cell is clicked, the code finds the url nodes whose replyId matches. If there is exactly one, it reads the ticket address and builds up actionStatus, starting with a line break and a label such as "Получен тикет". After that, MessageBox.Show is called with an empty string as its text. The actionStatus variable is declared inside the For Each loop, so it goes out of scope before the message box is shown. The text the loop collects is never used.

I'll move the actionStatus declaration up to just after nodes is selected, before the Count check, so it is still in scope at the MessageBox call, and pass actionStatus.Trim() as the message text. Trimming drops the leading vbCrLf. If the node count isn't 1, the string stays empty and the box is blank as before. A test should open the journal after a stock request, click the status column, and check that the modal box's text equals "Получены остатки по складу".